When the intro movie plays as an animation clip rather than through a drag-scroll, the movie scene never moves on to loading. Nothing reports the movie's end, so the player is stuck. Loading should begin when the clip finishes, just as it does once a drag-scroll completes.

MovieDriver finds the current movie's object and looks for a DragScroll among its children. If there is one, it subscribes AnimationDone to OnDone, and that is the only route to loading. The existing comment says this outright: without a DragScroll nothing continues. A movie built as a plain animation, which carries a MovieObject, therefore sits on its last frame forever.

I'll keep the DragScroll path as it is and add a second lookup for a MovieObject in the children. When one is found, I start it with AnimationDone as its completion callback. That way both kinds of movie end up in the same handler, and I don't need to fake a DragScroll. I still need to check how MovieObject.StartMovie calls the callback. If an object carried both components, AnimationDone could probably fire twice. A test should play an animation-only movie and check that loading starts once, after the clip ends.